Saving a password record that was loaded from the database, without assigning a new password, corrupts the stored value. The save path treats whatever is held as an encrypted plain password, decrypts it and hashes it again, so an already-stored hash gets replaced with garbage and the user can no longer log in. Saving should keep the stored hash unchanged unless a new password has actually been assigned.

Right now the load routine reads the "heslo" column into `heslo`, and that column holds the hash, since the save path writes only the hash into the row. The save path, though, always runs `Cipher.Decrypt` on `heslo` and then `PasswordTools.GetHash` with the login. That is correct only when `heslo` holds an encrypted password that came in through the `Heslo` setter. After a plain load-and-save, for example when some other field is edited, the hash itself gets "decrypted" and re-hashed, and the stored credential is destroyed.

I'll track where the current value came from with a private bool. The load routine sets it to true because the value is already a hash. The `Heslo` setter sets it to false, and only inside the `IsAccessWrite("heslo")` branch, so a denied write leaves both the value and the flag as they were. On save, `heslo_hash` starts as `heslo` and the decrypt-and-hash step runs only when the flag is false. I could instead compare against a snapshot of the loaded value. But the flag states the intent directly, and it still works when someone assigns a value equal to the old one. A freshly constructed object has the flag false by default, so its save still decrypts and hashes exactly as before.

Tests should pin down three things. Loading and then saving without touching `Heslo` must write the loaded hash back unchanged. Assigning an encrypted password and saving must write `GetHash` of the decrypted text with the login. A setter call refused by the access check must not switch the object into re-hashing mode.